The connect-and-ads notice builds its English and Korean strings in locals named m1 and m2. Those names don't say which string is in which language, so it's easy to pass them to JLang.Get in the wrong order. The names should state the language while the message and its behavior stay exactly the same.

In this method, after the local player's initial rotation is stored, two strings are built: m1 holds the English text and m2 holds the Korean text. They go to JUi.instance.Show_msg(JLang.Get(m1, m2)), and then JSceneManager.instance.ShowInterstisialAds() runs. The call depends on argument order: English first, Korean second. The names m1 and m2 don't show that, so anyone editing these lines has to read the text to know which is which. I'll rename the locals to eng and kor. That makes the order at the call site easy to check. The same kind of renaming is happening elsewhere, such as objs2 becoming args and floatT becoming spinTime.

The string contents, including the existing "inprove" typo, stay exactly as they are. So does the call order and the ad call. Fixing the typo would change text the user sees, and I'm limiting this to names. Both variables are locals used only in the JLang.Get call, so nothing outside the method refers to them. No test is needed beyond confirming it compiles and the same message shows in each language.